The riding infrastructure does not build: HandMadeClips, along with MountTuning and MountSteering, is declared in full in two files in the same namespace, so the type and its members exist twice. Each type should be defined once, with the hand-made clip lookup and caching behaving as before.

HandMadeClips is declared as a plain static class in two files. Each copy carries its own For, Named and Cache dictionary, so the compiler sees the type twice. Deleting one whole file would fix the build, but MountTuning and MountSteering have the same problem across files. Each file also holds pieces worth keeping. So I make every declaration partial and keep each member in exactly one place. In this file, For, JumpFor and Named stay, and I drop its private Cache. The other file keeps only the Cache field and its note that null results are cached. MountTuning and MountSteering are split the same way in their files.

Named has to keep its behaviour. A missing clip is cached as null and not looked up in the bundle again. An empty asset name is never cached and gives null. A test should pin down both cases and confirm that a second call reuses the cached clip.